The collision math class EquationVecto is hard to read. Nearly every null check, null return and call argument carries a redundant cast: (object) inside RuntimeServices.EqualityOperator calls, typed (Collision2D)null or (Point)null returns, (FactoryObject) on DestroyPhysicObject arguments, (Actor) on ball, and (object) on Debug.Log strings. Two locals comparing squared distances are named carre1 and carre2, which says nothing. The class should read like hand-maintained code, with clear names and no noise casts, while collision results, logging output and object lifetimes stay exactly as they are.

Right now EquationVecto wraps almost every expression in casts that add nothing. Every RuntimeServices.EqualityOperator call casts both operands to object. Every early return writes null with its type, such as (Collision2D)null, (EquationVectoLineCol)null or (Point)null. DestroyPhysicObject gets its Line argument cast to FactoryObject. GetNearestCollisionWithLine and GetNpPoint get ball cast to Actor. Array.push and Debug.Log get (object) on their arguments. The static initializers of _pTempEquationVectoLineCol and _pTempEquationVectoPointCol also pass (Line)null, (Point)null and (Circle)null. The logic underneath is sound. The noise just makes the collision code hard to follow.

My plan is to strip these casts and leave every expression otherwise unchanged. Nearly all of them are implicit conversions the compiler already does: reference-to-object for EqualityOperator, push and Log; Line to FactoryObject; null to the declared return type. The conditional expressions like `tabLine != null ? GetNearestCollisionWithLine(...) : null` still type correctly, because one branch has a concrete type. I'll keep the explicit (double) widenings in the arithmetic. They are harmless, and touching them risks drifting the float-versus-double evaluation that the bounce math depends on.

The risky spots are overload resolution. The two static constructor calls pass bare null for both arguments. I only need to check that EquationVectoLineCol and EquationVectoPointCol each have a single two-argument constructor. If either has overloads, bare nulls become ambiguous and I must keep the typed ones. Likewise, GetNearestCollisionWithLine is called both with two arguments and with a third `true` argument, so dropping (Actor) on ball must still bind to the same overload. Passing ball typed as whatever the parameter already is should be fine, but I'll let the compiler confirm it. The GetObjCollision calls that pass null for the final Circle parameter also need a single candidate signature.

Beyond casts, I'll rename carre1 and carre2 in the line-versus-point branch to distLineAuCarre and distPointAuCarre. They hold the squared distance from the ball to the line hit and to the point hit. The comparison `!(distLineAuCarre >= distPointAuCarre)` picks the line when it is strictly nearer, and a tie still goes to the point path. I keep that exact condition so tie-breaking doesn't change.

The Debug.Log messages built by string concatenation lose the outer parentheses and cast. For the logs inside GetNearestCollisionWithLine, the arithmetic term `(lA * ballB - ballA * lB)` must stay parenthesized, or the subtraction would be applied to the already-concatenated string. Then it wouldn't compute as a number and wouldn't compile. The same cleanup is happening in sibling files like Game, FlashScreen and the language classes: redundant manager casts dropped, single-use temporaries inlined, vague names like a, b1 and i2 replaced. So this file should follow the same style, and I won't change any behavior.

Testing should pin down that nothing moves. A deterministic collision scenario through the main entry point should give identical Collision2D results before and after. It should cover a ball with zero velocity returning null, line-only hits, circle-only hits, mixed hits where both distances are compared (including equal distances), and the path where the temporary line from CreateLineFromPoint finds no hit and is destroyed before returning null. CollisionEntreCercle and CollisionsEntreCercle should return the same circles and arrays. The NaN diagnostic logs should still print the same text, including the numeric determinant value.